The InputStream wrapper keeps its underlying FileRead in a public field called inputStream. So code that reads from an InputStream ends up writing things like "inputStream.inputStream", which is confusing. It also hides the fact that the field is a file reader, not another stream. I want the field renamed so its name says what it holds, in line with how the output side names its writer. The read, close and length behaviour must stay exactly as it is. This is a naming cleanup, not a functional change.

InputStream wraps a FileRead held in a public field named inputStream. The constructor builds that reader, and Open fills the WAVEFORMATEX fields and BufferSize. The constructor then sets the PCM tag and block alignment and calls GetFileDuration. getStreamLength, close and read all delegate to the same field. The name is the problem: a class called InputStream holding a field also called inputStream reads badly, and it suggests the field is a stream rather than the FileRead it actually is. The output wrapper is getting the matching treatment, with outStream renamed to fileWriter, so fileReader is the natural counterpart.

I am renaming the field and keeping it as a public field. I am not turning it into a private member with a property. Any code in the project that touches InputStream.inputStream directly still needs a look, and a rename breaks such code loudly at compile time, which is what I want. Hiding the field behind a property would change the class's public surface beyond what this cleanup is for. Every internal use changes together: the constructor assignment, the Open and GetFileDuration calls, and the uses in getStreamLength, close and read. Beyond that, I need to search the wider codebase for external references to the old name.

The arithmetic and the calls themselves do not change. A test only needs to confirm behaviour is identical. Opening a known WAV file should give the same wfx values, the same BufferSize and the same getStreamLength result. read should return the same byte counts, and close should still release the file.